The UI test classes each carry their own copies of the same helpers: pumping the message loop until a condition holds, reading a private member of MainForm by reflection, and flattening a control tree. The copies drift apart and make every new test file longer. These helpers should live in one place that every test class shares.

LanguageTests keeps private copies of Flatten, Pump and Get<T>. Get<T> reads a field or property of MainForm by name through reflection. The same bodies appear in ActionTests, GridTests, MediaTests, SelectTests and SearchTests, and several of those also repeat Model and Grid. The copies differ slightly. Some Pump versions take a required timeout, and others default it to 5000. StartTests already has Flatten as a private member.

I'll make StartTests the single home for these helpers. Its Flatten becomes internal, and Pump (with the 5000 default), Model, Grid and Get move there as internal statics. Each test class then adds using static StartTests and drops its own copies. Because callers that passed a timeout still compile against the defaulted parameter, nothing else has to change. Item and Named stay local, since Item is used by only two classes and Named by one. The test suite itself is the check: every class must still build and pass with the shared helpers.